The Presupuestos screen is only an empty window today. It cannot show anything. Users need it to list the quotations and remissions created between two chosen dates. From that list they should be able to reopen any entry in the remission screen. Quotations should be found by their quotation number and remissions by their consecutive.

The Presupuestos form has a window but no behaviour. Nothing in the remission model returns a combined list of quotations and remissions for a date range. I plan to expose a model method that takes a RemisionDTO carrying fechaInicio, fechaFin and an estatus, and delegates to the remission repository with the model's connection type. The form then fills a grid from it. On a double-click, the form opens frmRemision. It sets the quotation field when the row's consecutivo is 0, and otherwise sets the consecutive field. The repository query still needs checking: EstatusVentas.NoIdentificado has to mean "no status filter" and not exclude rows.

The test in this file should save a remission, and then, after a short sleep, save a quotation. It then lists today's range with NoIdentificado and asserts the order: remission first, then quotation. That probably means the list is ordered by creation time ascending. The remission row must have a positive consecutivo. The quotation row must have consecutivo 0 and a positive numeroCotizacion, which is exactly what the form's branch relies on. A range that ends yesterday must return nothing, so the date bounds are pinned down.